Module1's initialization lock is stored in a field and reached through helpers that use "cookie" names, such as CookieHandle, GetCookieValue, SetCookieValue and HasCookieValue. The storage actually holds the lock object's handle. The names should say what the code really holds, so readers and tests are not misled.

Module1 keeps a raw pointer field, CookieHandle, that holds a GCHandle. GetCookieValue turns it back into a handle when it is non-null. SetCookieValue clears the field and calls StoreLockHandle. HasCookieValue only checks whether GetLockObject returns something. IncrementInitDepth, TryEnterLock and TryExitLock all branch on that check, and BeginInitialize returns it. Nothing here is a cookie: the field and helpers exist only to hold and test the lock object. The mismatch makes the locking code harder to read next to names like GetLockObject and StoreLockHandle. I'll rename them to LockHandle, GetLockHandle, SetLockObject and HasLockObject so they match the helpers already there. This is a pure rename, so the behaviour stays the same.

Every caller has to follow the rename. That includes the ModuleTests test InitLockNestsAndLivesOnlyWhileTheDepthIsAboveZero, which saves the field, nulls it and restores it afterward. I'll rename its local variable to lockHandle as well. Other callers in the project probably need a search. The test still pins down the nesting: TryEnterLock fails before init, BeginInitialize succeeds when nested, and the lock object becomes null again once the depth returns to zero.